Messages, errors, open and close notifications from the web socket only reach handlers that were attached to our class's events before the socket was set up. Handlers added or removed afterwards are ignored. Every notification should reach whatever handlers are attached at the moment it fires.

Right now OnWebSocketInitialized hooks the socket's MessageReceived, Errored, Closed and Opened by adding this.OnMessageReceived, this.OnClientError, this.OnDisconnected and this.OnConnected directly. Those are delegate-typed members, so this copies their invocation lists as they are at that moment. If nobody has subscribed yet, the member is null and nothing gets attached. Anything subscribed or unsubscribed later never affects the socket. That explains notifications going missing, or going to stale handlers.

I'll attach a small lambda to each socket event instead. The lambda reads our member when the event fires and calls it with ?.Invoke, passing the sender and argument through unchanged. Late subscribers then get notified, removals are honoured, and having no subscribers at all is simply a no-op rather than a null dereference. One catch is that these lambdas can't be detached from the socket afterwards. I need to check that an old socket is dropped when _webSocket is replaced.

A test should subscribe after initialization and check each of the four events is delivered. It should then unsubscribe and check delivery stops, and raise events with no subscribers to confirm nothing throws.